Two port actions in the meter tests need coverage for a port that does not exist. The "check port" button must not report the port as available for communication. The meter-reset shortcut (Ctrl+Shift+T) must stop with the port's error in a message box and not leave the reset panel on screen. Both paths need tests so they stay that way.

The existing tests only drive the port-check button (button9) and the Ctrl+Shift+T reset against ports that open, /dev/ttyUSB20. The failure paths go untested, so a port that fails to open could, unnoticed, be reported as available, raise an exception out of the handler, or leave panel_resetMeter showing. I pick /dev/ttyUSB39 as a name the test rig probably has no device for. I don't want to pin the exact wording of the check failure, so the test only asserts that the last message box does not contain "available". For the reset, the test asserts the message starts with "Unable to resolve meter problem. Error: " and leaves the OS-specific error text open.

In the check test, the port is set back to /dev/ttyUSB20 right after the failing case. That way the existing "fast" baud-rate case still reaches the format error rather than failing on the port. The reset case runs after the refresh-ports block, where the baud rate reads 19200. The test also asserts panel_resetMeter is hidden, so a failed reset cannot leave the panel up. Whether the handlers already catch the open error still needs a look.